The code that turns a job table from the JS layer into a `Job` is harder to read than it needs to be. It copies its parameter into a second local, stages every field through one reused `val` string, and in the missing-blob-id branch it sets `timeout` to 0 for no clear reason. These make a reader wonder whether the variables carry state from one field to the next. I want the method to read plainly, one field at a time. Which tables are accepted or rejected, and what each `Job` ends up holding, must not change.

Right now `createJobFromMap` takes a `JSLuaTable luaTablejob` and immediately assigns it to a local `jobObj`, then uses only `jobObj`. It declares `string val = null` and, for request state, network timeout, URL, blob id and blob name, first writes the indexer's `ToString()` into `val`, then passes `val` to the setter or to `int.TryParse`. In the branch where `JOB_BLOBID` is missing, it logs, sets `timeout = 0`, and then indexes the missing key anyway. Per the comment at the top of the method, the `ToString()` on that indexer result throws, and the exception lands in the catch, so the listener gets null.

None of this indirection does anything. The alias and the parameter are the same reference. `val` never carries a value from one field to the next, because each use overwrites it before reading it. The `timeout = 0` in the blob-id branch runs after `setNetworkTimeout` has already copied the value into the job. It is probably dead, but I still need to confirm that nothing later in the method, such as the header handling, reads `timeout`. If nothing does, I drop it. I'll rename the parameter to `jobObj` so the body needs no other edits, and pass each `jobObj[...].ToString()` straight into its setter. I'll also drop the redundant parentheses around `jobs[i]` in the cast at the call site.

I considered keeping `val` and only deleting the alias. But a shared mutable temp is exactly what makes a reader check for state flowing between fields, and inlining removes the question. Splitting each field into its own helper would be a bigger change than this needs. Evaluation order stays the same inside each branch: the indexer is called, `ToString()` runs, and then the setter or `TryParse` runs. So the missing-key paths still throw at the same point and still end in the catch. For the timeout, a non-numeric value still leaves `TryParse` producing 0, and `setNetworkTimeout` still receives whatever `timeout` holds. The blob-id branch keeps its log line and its throwing lookup. I'm not changing how a missing blob id is handled here, only removing the assignment that has no visible effect.

Nothing outside this method changes. `createJobFromMap` is private and static, and its signature keeps the same type, so the caller in the listener loop is unaffected apart from the cast cleanup. The same kind of tidying is happening elsewhere in the manager code, such as a rename of a statement variable, but that is independent.

A test should feed tables through the listener path and compare the results with the current behaviour. A complete table should give a `Job` whose request state, URL, blob id, image column name and network timeout match the inputs. A non-numeric timeout should still give 0. A table missing request state, URL, blob id or blob name should still give null.